The purchase order form's code is cluttered with casts that do nothing. `.ToString()` results are cast to `string`, values assigned to `DataRow` cells or passed to `SetRowCellValue` are boxed with `(object)` by hand, and `null` is written as `(object)null`. These casts make the selection checks, fixed-asset creation, SNC handling, line renumbering and extra-line insertion harder to read. They also hide which conversions really matter. I want the redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: same comparisons, same stored values, same grid updates.

In this form, row selection is decided by comparisons like `(string)item["Selected"].ToString() == "True"` and `(string)item["Selected"].ToString().ToUpper() == "TRUE"`. `ToString()` already returns `string`, so the leading cast does nothing. The same goes for `(string)item["Description"].ToString()` when setting `fixedAsset.Description`, and for the `NGR` check in the extra-lines loop. In the SNC block, `sncId` is declared as `object` and starts as `(object)null`. Later it is given `(object)conformanceHeaders.SNC_ID`. Since the variable is already typed `object`, the compiler boxes the value on its own.

The `DataRow` indexer setter takes `object`, so assignments like `row["VAT_Code"] = (object)defaultVATCode`, `row["Order_Qty"] = (object)0`, `sortedLine["Item_No"] = (object)itemNo`, `item["Related_Asset_ID"] = (object)fixedAsset.Asset_ID` and `focusedDataRow["Related_Asset_ID"] = (object)0` all compile the same without the cast. The same is true of the value argument to `gridView1.SetRowCellValue`. There, strings and the literals `1` and `0` are wrapped in `(object)` before being passed.

I'm removing casts, not restructuring anything, so each change compiles to the same thing. One place needs care: `gridView1.SetFocusedRowCellValue(Related_Asset_No, (object)null)`. A bare `null` is fine only if there is no overload ambiguity. I believe that call takes a column and an `object` value, but I'll confirm it still builds after changing it. Any overloads of `SetRowCellValue` worth worrying about would show up the same way at build time.

String comparisons are a different kind of edge case. The `==` between two `string` operands is value equality either way, because the cast didn't change the static type. If a removed cast had turned a `string` into `object`, `==` would become reference comparison. None of these casts do that: they all go to `string`, or to `object` only in assignment or argument positions. So equality semantics don't move. I'm deliberately keeping the mixed casing checks ("True", "TRUE", "true") and the existing `DBNull.Value` guard. Tidying those would change behaviour, and that isn't this job. I'm also leaving the `(InternalDataCollectionBase)` casts on `Rows` in the `foreach` loops alone. They are likewise unnecessary, but I'm keeping this pass to the string and object casts named in the task.

The same tidy-up fits elsewhere. In the directory form's driving licence history editor there is a `(tblPersonnelDrivingLicenceHistory)` cast on the result of the generic `GetObjectByKey<tblPersonnelDrivingLicenceHistory>`. The generic call already returns that type, so I'll drop that cast too. The calls to `GetObjectByKey<Database_Objects.tblProducts>` in this file have no cast, so nothing changes there.

There is no new behaviour to test. What matters is that it compiles and behaves the same. A quick manual check should cover four things. Selecting lines and creating products, fixed assets and an SNC should still act only on selected rows. Fixed assets should still get their `Related_Asset_ID` and `Related_Asset_No` written back. Inserting a line should still renumber `Item_No`. Added extra lines should still get quantity 1 and discount 0, and NGR rows should still create required deliveries. Unlinking an asset should still clear `Related_Asset_No` in the grid.